Locators whose href has a directory in front of the schema name, such as a relative path into a subfolder or a parent folder, never match their schema document. The validators in this file compare everything before "#" to the schema's file name, so the referenced element is not found and the locator is treated as unresolved, even though the schema is loaded. Hrefs written with a path are common in real taxonomies. They should resolve the same way a bare file name does, whether the path uses forward slashes or backslashes.

Today each of the four locator-resolving loops in this file splits the href at "#". The text after it becomes the element id, and the text before it becomes fileName. That fileName is then compared to the file name of each schema document in sc1 or schemaDocList. In the block that walks schemaDocList, the comparison ignores case but uses the prefix as is, path included. The first block's comment says it is matched whole. So "sub/abc.xsd#x" and "abc.xsd" never meet. The schema list probably holds bare file names, which is why only hrefs without a directory resolve now.

The smallest fix is to cut fileName down to whatever follows the last '\\' or '/' right after it is extracted, in all four places, and leave the comparisons alone. I'm not using Path.GetFileName because which separators it recognises depends on the platform, and taxonomy hrefs can use either. Finding the last index of either character and taking what follows is predictable. When neither separator is present, the last index is -1, so adding one gives 0 and the whole string is kept. Bare names therefore behave exactly as before. An absolute URL also reduces to its last segment. That is the intent, though two schemas with the same name in different folders could now match the wrong one. The comparison style in each block stays as it is: the schemaDocList block keeps ignoring case. An href with no "#" still throws at the Substring call, and the comment about that stays. I'm only rewording the comments that describe how the name is matched.

There is a related problem elsewhere. In the balance check for calculation arcs, one sd is overwritten at every visited locator whose file is in the list, and both the from id and the to id are looked up in it. Once locators point at different schemas, that lookup goes wrong. That check should keep a separate document for the from side and the to side. I still need to look at other places that parse hrefs the same way.

Tests should cover an href with a forward-slash directory, one with a backslash path such as "..\\x.xsd#id", and a bare "x.xsd#id". All three should resolve to the same element. A mixed-case name with a path should still match in the schemaDocList block, and an href without "#" should still fail as it does now.